CipherTransform still refers to its engine through the opaque type rp and reads the block size through an unexplained hsp() call. Nobody can tell what the engine is or what the call returns. Neighbouring classes are getting readable names, and this one should too, so that the initialization path can be understood and maintained.

CipherTransform keeps a protected engine field typed as rp. Initialize takes that engine, stores it, takes blockSize from encoder.hsp(), and then sizes workingBuffer through ArgumentGuard.EnsureLength. The summary comment says that until Initialize runs, engine is null and workingBuffer still holds the raw constructor key. None of that behaviour should move. The problem is only that rp and hsp say nothing. The type is a padded block transform and the method reports its block size, so I am renaming them to PaddedBlockTransform and ReadBlockSize, as other files are renaming cryptic helpers such as hqy to CheckRange.

The renamed type and method must be declared wherever rp lives. Any subclass of CipherTransform, and any other caller of hsp() or user of rp, probably needs the same edit, so I will search the project for both. The order inside Initialize stays the same: assign engine, read the block size, then resize the buffer. The doc comment stays accurate as written. A test should pin down that after Initialize, blockSize equals what ReadBlockSize returns and workingBuffer is at least that long.